Some local variables in the bevel code have vague names that make it harder to review. In the seam/sharp run check, the per-vertex count is called `val`. In the sector-grouping logic, both the dictionary entry being filled and the pair being resolved are called `list`. A reader has to work out that these hold a seam or sharp run length, or indices into `globalBoundVerts` for one adjacent face. The names should say what the values mean so the sector offset adjustment is easier to follow and safer to change. Behaviour must stay exactly the same.

The seam/sharp check walks `globalBoundVerts` from `fbvIdx` up to but not including `fbvEnd`. For each vertex it reads either `SeamLen` or `SharpLen`, depending on `isSeamFlag`, into a local named `val`. It clears `allZero` and stops at the first value above zero. The value is a run length, so I'll call it `runLength`. The comparison `> 0` and the early break stay exactly as they are.

The sector logic is the more confusing part. During the walk over the boundary-vertex ring, any vertex that is not a wire, has `EdgeIndex >= 0` and has a valid `AdjacentFace` goes into a per-face list in `sectorBVs`, keyed by the face index. That list comes from `TryGetValue` into `out var list`, or is created and stored under the key. Later, the loop over `sectorBVs` rebinds `kv.Value` to another `list`. It skips any group whose count is not 2, reads `bvA` and `bvB`, and if the offset-meet solve succeeds, writes `adjustedPos` back to both indices.

The two `list` variables live in separate scopes, but they hold the same kind of thing: indices into `globalBoundVerts` for one sector. I'll name both `sectorBvIndices` so the link between filling and consuming is clear, and so the name says these are indices rather than vertex structs. I considered splitting the pair into two named locals. I'm not doing it, because keeping the indexed access leaves the write-back lines in the same shape as the reads.

There are no edge cases in logic, since nothing about control flow, bounds or the `Count != 2` filter changes. The only risk is missing a use and leaving a stale `list` reference. That would fail to compile, or, in the second scope, could pick up some other `list` still in scope, so I'll rename every occurrence in both scopes. Existing bevel tests should produce the same geometry. A regression test that bevels a vertex with two edges sharing one face and checks the merged position would pin the sector path down.